Two display bugs in the main window. Opening another file with Prev or Next leaves the grid with the old columns still present, so columns pile up. Under Mono, toggling the search bar with Ctrl-F does not relayout the window, so the bar shows or hides incorrectly. Both should behave cleanly.

The grid setup routine in frmMain sets row height and styles and calls T4Grid1.Rows.Clear(), then goes on to configure selection and sorting. Since the columns are built again further down, rerunning this setup for a file opened through Prev or Next adds a second set of columns next to the first. Clearing only the rows is not enough, so I clear the columns too, right after the rows and before anything rebuilds them. A test should open a file, step with Next and Prev, and check that the column count stays the same.

In the key handler, Ctrl-F flips ToolStrip2.Visible. On Mono the ToolStripContainer1 probably does not reflow when its bottom panel gets bigger or smaller, so the content area is not resized. I call ToolStripContainer1.PerformLayout() right after the toggle and before focusing SearchTextBox. This costs little on .NET, so I call it on every platform rather than adding a Mono check. Pressing Ctrl-F repeatedly should switch between the two layouts cleanly each time.